The path-utilities test's component-gathering check boots the whole game with Program.Start and then looks up the splash scene just to find one QuitHandler. That ties a small unit test to the full startup and the real splash content. It should instead set up only the scene it needs, so it stays fast and isolated.

Right now the test calls Program.Start with Program.ResourcesFolder(), runs a frame, and finds the single SplashScreen. It takes that object's scene and asks ComponentGatherer.FindAllComponents for QuitHandler in it, expecting exactly one. So the assertion depends on the splash scene actually holding a QuitHandler and on the whole startup running cleanly. What I really want to check is narrower: that FindAllComponents, with the include-inactive flag set to true, finds a component in a given scene.

My plan is to register a tiny "Menu" scene with Engine.RegisterScene, using a factory that creates a GameObject carrying a QuitHandler, and then call Engine.LoadScene("Menu"). I'll get the scene from the only QuitHandler that Resources.FindObjectsOfTypeAll returns. Using Single() also checks that no stray handler is left over from other tests. The assertion stays Assert.Single, which pins down that the gatherer returns exactly the one component in the scene it is given.